The detour signature declarations for GemTreeWallTestEventArgs.OriginalMethodDelegate hold the Invoke and EndInvoke orig/hook pairs in the same file as the constructor and BeginInvoke pairs. Related event-args types are being reorganised so their detour signatures are spread across partial declarations, and this file needs to follow that layout. Each signature should be declared exactly once, the project should still build, and anyone hooking GemTreeWallTest's callback should still find Invoke and EndInvoke signatures with the same bool return and parameters as today.

Right now this file declares, inside the nested OriginalMethodDelegate class, orig_BeginInvoke and hook_BeginInvoke, followed by orig_EndInvoke and hook_EndInvoke, which return bool because Invoke does. Then come orig_Invoke and hook_Invoke, which take self and an int wallType and return bool. All of them carry EditorBrowsable(Never). The sibling files for FloatingIslandEventArgs and FixSunflowersEventArgs are turning their nested classes into partial classes and dropping the same kind of Invoke and EndInvoke pairs, and in places some hook_ or ctor members as well. SetCrackedBrickSolidityEventArgs loses its ctor pairs too. So the layout is moving toward declaring these members in separate partial pieces. If the GemTreeWallTest Invoke and EndInvoke pairs also end up declared elsewhere while staying here, the build probably fails with duplicate member definitions.

I want to match the sibling files: leave the constructor and BeginInvoke pairs here and take out the Invoke and EndInvoke pairs. I would rather not keep them here and remove them from the other partial, because that would break the pattern the other event-args types now share. I still need to confirm that the enclosing GemTreeWallTestEventArgs and OriginalMethodDelegate declarations in this file are partial, as they are in the siblings. If they are not, the other part cannot merge with them.

The doc comments go away along with these declarations. The surviving declarations should keep what they say: EndInvoke returns the bool result of the matching call, and a hook may pass a different wallType to orig or skip orig. A test should check by reflection that orig_Invoke, hook_Invoke, orig_EndInvoke and hook_EndInvoke each exist exactly once on the nested class, with a bool return and parameter lists of self then wallType or result, with orig in front for the hook_ types. It should also check that the BeginInvoke pair is unchanged.